Ribbon buttons across the cadastro screens refer to eIcones_ImageIndex_16_32 members by inconsistent, ad hoc names: size-suffixed, numbered, English or duplicated variants such as Cancelar_16__32. The icon enum now uses plain Portuguese action names. Every screen needs to point at those names so the project compiles again and each button shows the matching icon.

In the products maintenance screen, the Fechar group's close button is built with Funcoes_RibbonControl.Criar_Botao. It passes eIcones_ImageIndex_16_32.Cancelar_16__32 as both the small and the large image. The enum is moving to one plain action name per icon, so that member probably no longer exists under that name. This screen should use Cancelar. Other screens map their close buttons to Fechar, so there is a case for switching this one to Fechar for consistency. I am keeping Cancelar, though, because the goal is only to rename, not to change which icon a screen shows. Whether Cancelar and Fechar should be unified is a separate decision. Everything else on the button stays as it is: the caption "Fechar", the name barButtonItem_Fechar, the trailing arguments, and the handler that closes ParentForm.

The same kind of update is needed in the other maintenance screens. Detalhes, Detalhe and Detail_Image_32 become Detalhar. i03_Incluir_Item becomes Novo. Close, i02_Sair_da_Tela and FrmFechar_Image_32 become Fechar, along with similar renames. Any remaining references to old members elsewhere will still need a look. The best check is a clean build, plus a quick visual check that each ribbon button still shows the intended icon.